The heating chart's mouse-over tooltip shows the wrong date and time for a point: it treats the point's X value as an hour index. The X values are presumably now real dates, so the tooltip should read the date from the point and show the correct "dd/MM HH:mm".

Today the tooltip handler in FrmHeating takes the hovered DataPoint, rounds its XValue with CInt, and passes the result to ZenvozoUtil.OraToData, as if X were an hour index. The ventilation-flow form does the same with OraToData. If the series are now plotted against real dates, XValue holds an OLE Automation date, a double. Running that through OraToData gives a nonsense timestamp. CInt also throws away the fraction of the day, which is where the hours and minutes live.

The fix is to convert XValue straight back with Date.FromOADate and keep the existing "dd/MM HH:mm" format. The Y value and the unit taken from the Y-axis title stay as they are. FrmFlussoVent's tooltip needs the same change. I should check that every series feeding these charts really adds points as dates, because any series still on hour indices would now show 1899-era dates. A test should hover over a known point and assert its formatted time, including the hour.